The data-access code spells out the full namespace, System.Data.OleDb, every time it mentions an OleDb connection, connection-string builder or exception type. This happens across the report-center connector, the global procedures module and the login pages. The long names make the connection logic hard to read and inconsistent with the rest of the code. The code should use the short type names, and behaviour must stay exactly the same.

In gp_ConnectToReportCenter, objConn is declared and created as a fully qualified System.Data.OleDb.OleDbConnection. When the connect string is already set, it is parsed through a fully qualified OleDbConnectionStringBuilder to fill gs_InitialCatalog from DataSource. Other files do the same. The login pages CType Session("cnGlobal") to the long name three times in a row, and one of them catches Data.OleDb.OleDbException through a partial path. Nothing is broken. The noise only buries the logic that matters, such as the JET-only Open() calls and the comparison against gs_ConnectStringWithoutPassword.

My plan is to use the bare names OleDbConnection, OleDbConnectionStringBuilder and OleDbException and let System.Data.OleDb be imported. This module begins directly with Friend Module and has no Imports line of its own, so the import probably has to be project-wide. I need to check that it exists or add it, and confirm that no other type named OleDbConnection is in scope to make the name ambiguous. I prefer one import over a per-file alias because the same types appear in several files, and I want to convert all of them together rather than leave a mix of styles. This is a pure rename, so the real checks are that everything compiles and that the JET and SQL connect paths still create, store and open the session connection exactly as they do now.